The viewer can load PST files and show their folder tree with checkboxes, but that is all it does. Clicking a folder shows nothing, and the Extract button has no effect. Selecting a folder should list its messages with attachment flag, sender, recipients, subject, sent and received times. Extract should gather the sender and every recipient of each message in the checked folders, with each address counted once regardless of case, and show them in the address table. It should then save them as "name,address" lines to a file the user picks. If nothing is checked, or no addresses are found, the user should get an alert.

Right now ViewDidLoad wires up only FolderTree, with a tree data source and a TreeDelegate. The remove-file handler reloads the tree after disposing storage. The message table and the address table exist in the window but have no outlets in the controller, and nothing is hooked to folder selection or to the Extract button. That is why both do nothing. To fix it I need MessageTable and AddressTable outlets, and a TableDataSource with a TableDelegate for each, set in ViewDidLoad the same way the tree is set up. I also need two actions, FolderSelected: and ExtractClick:.

For folder selection I take the node at FolderTree.SelectedRow and clear the message list. Only when the node carries a PSfolderInfo do I walk EnumerateMapiMessages. Each message becomes a Table row with "true"/"false" for attachments, SenderName, DisplayTo, Subject, ClientSubmitTime and DeliveryTime. The folder and the MapiMessage go along so later features can reach them. A file node or no selection leaves the list empty, and I reload regardless, so switching from a folder to a file row clears the old messages.

For extraction I collect the checked folders recursively with a small helper over node.leaf. It keeps children whose State is 2 and which have a PSfolderInfo, then recurses into every child. A checked file node is skipped by the PSfolderInfo test, while its checked folders are still found through the recursion. Each folder is only reached once by this walk, so no folder is read twice. I could instead walk the tree with the same code the tree delegate uses for check states, but that logic is about display. A LINQ recursion is shorter and keeps extraction independent.

For deduplication I use a HashSet with StringComparer.OrdinalIgnoreCase. "BOB@B.example" and "bob@b.example" are one contact, and the first spelling seen wins along with its display name. Empty or null addresses are ignored. Rows keep insertion order, which matters for the saved file because the set itself is unordered. If nothing is checked I alert with "Please check the folders to extract the email addresses from." and never open the save panel. If the walk finds no addresses, I alert and stop. Otherwise an NSSavePanel runs. I set Constants.savingDestPath from its URL, write the lines with File.WriteAllLines, and log the count. Write failures are caught, logged with the "VC.EC01" tag the way the other handlers log, and turned into an alert instead of crashing.

Because the address table now renders in the same window below the tree, the existing tree test's EndsWith assertion on the last window would break. I change it to Contains.

Tests should pin down several things. Selecting a folder row lists its messages with the attachment column and joined recipients. Selecting a file row afterwards empties the list. Extract over a sample PST shows four unique addresses in first-seen order with the case-insensitive duplicate collapsed. The saved file holds exactly those "name,address" lines, and the log records "4 email addresses saved to" followed by the path. Finally, unchecking everything and pressing Extract gives the alert without a save panel.